The GCash cash-in page can leave the user stuck. When a request fails, or the checkout is closed without paying, the wait dialog stays up and the amount field and submit button stay disabled for good. The status polling never gives up. The user should instead get an error message, with the dialog closed and the form usable again, and polling should stop after a reasonable wait. Separately, the amount field reformats itself on every keystroke, so only the first digit typed is kept. It should format the value only once the user leaves the field.

Right now the submit handler disables `Amount` and `submit`, pushes a `WaitDialog`, posts the cash-in request and opens `mobileWebCheckoutUrl` in the system browser. It then loops every 500 ms on the get-status call until `type` reads "Cash-In". Only that success branch pops the modal. Nothing catches exceptions, so a network failure, a body without the expected keys, or a failed browser launch leaves the dialog on screen and both controls disabled. The comment says as much. If the user closes the checkout without paying, the loop runs forever, because there is no cap on attempts and no deadline.

I'll wrap everything from the initial send onward in a single try/catch. The catch shows the exception message in an alert, turns `Amount` and `submit` back on, and pops the wait dialog. I considered re-enabling in several separate places, but one catch covers every failure point: the initial send, JSON parsing, `Browser.Default.OpenAsync`, each poll, and the receipt navigation. The other pages changing alongside this one, such as SendToPDL and Register, use the same alert-then-recover pattern, so the behaviour stays consistent across the app. I'll also rewrite the comment about the controls staying disabled, since after this change only a failed or unpaid cash-in turns them back on.

For the endless poll I'll set a deadline five minutes after the checkout opens. Once it passes, the loop throws a `TimeoutException` with the message "The GCash payment was not completed", and the catch handles it like any other failure. Throwing instead of breaking out of the loop avoids a second cleanup path that could pop the modal twice. The success path is unchanged: it stores the status body as `receiptData`, pushes `Receipt`, then pops the dialog, and the controls stay disabled. One edge case is that `SecureStorage` could throw, or `Receipt` might push and then the pop could throw. That can only happen inside the success branch, before its own pop runs, so the catch's pop does not repeat it. I'll also put `using` on both `HttpClient` instances, including the one created on each poll, so they are disposed instead of piling up over a five-minute wait. The loop still does not check HTTP status codes. That is outside this task.

The amount field has a different cause. `Amount_TextChanged` parses the text and writes back `value.ToString("F2")` on every change. Typing "1" immediately becomes "1.00", and later keystrokes land against formatted text, so only the first digit survives. I'll skip formatting while `Amount.IsFocused` and change the parameter from `TextChangedEventArgs` to `EventArgs`. With that signature the same handler can also be attached to the entry's unfocus event, which is when formatting should happen. The XAML wiring for this page needs a look to make sure the handler is actually hooked to unfocus. Otherwise the value would never be formatted. The existing comment still holds: the comma stripping stays, and formatting still settles after one re-entry.

I'll leave the validation before the disable as it is.

A test should confirm several things. A failed initial request shows an alert, pops exactly one modal, and re-enables both controls. A status that never reaches "Cash-In" ends with the timeout message once the five minutes pass. A successful cash-in still stores the receipt, shows `Receipt`, and leaves the controls disabled. On the input side, typing "1250" while focused keeps all four digits, and leaving the field turns "1,250.5" into "1250.50".